A few local variable names in the device-collection code are misspelled or break our naming conventions. The catalogue value is called `catagory`, the loop variable over device keys is `keyy`, and a local boolean is written in PascalCase as `FirmwareFound`. They make the code harder to read and search. Please rename them to correct, conventional camelCase names. Behaviour must not change at all, since this is purely a readability cleanup.

The code collects identities into devices. It reads the "Catalog" property into a local named `catagory` and feeds it to `MakeKey` with vendor, product type and product code. Later, `UpdateDeviceDownloadableProp` loops over `_devices.Keys` with a variable `keyy`. It uses a PascalCase local `FirmwareFound` to track whether any off-disk revision carries SRIDs, and sets `Downloadable` to false when none does. None of these names is wrong in behaviour. They are misspelled or out of convention, and `catagory` does not even match the property it holds.

I'm renaming the locals to `catalog`, `key` and `firmwareFound`. Every one is scoped to a single method or loop, so the rename stays inside those bodies and nothing outside depends on the names. `catalog` matches the "Catalog" property key. I'm deliberately not renaming the property string, `MakeKey`, or the comments that spell it "catalogue", because those touch data or wording rather than identifiers. `key` might clash with another `key` in the same scope, so I need to check `UpdateDeviceDownloadableProp` for that. The other `key` is in a different method, so it's fine.

Since this is a pure rename, the observable behaviour should be identical. Existing tests on device grouping by key and on the `Downloadable` flag should pass unchanged. Useful checks are that identities with the same catalog, vendor, type and code still fold into one device, and that a device with no off-disk revisions holding SRIDs ends up with `Downloadable` false.